Distributed-load arrows on a member shorter than one unit do not draw properly. The tick step becomes infinite, so the arrow lands at an invalid position. Short members should still show evenly spaced arrows, at least one at each end, just as longer members do.

Right now `step` is `GeomLength / Floor(GeomLength)`. For any length below 1, Floor is zero, so the step is infinite, or NaN when the length is 0. The loop runs while `i <= GeomLength`, so for a length such as 0.5 it runs only for i = 0. That single arrow is placed at `0 * step`, which is NaN, so the plotter gets garbage coordinates. For lengths of 1 and above the behaviour is fine. Because `i` is an integer, `i <= GeomLength` stops at the same point as `i <= Floor(GeomLength)`.

I'll clamp the segment count to at least 1 and drive both the step and the loop bound from that count. This keeps results identical for lengths of 1 and up, for example 5.5 still gives a step of 1.1. Short members now get one segment, with arrows at both ends. A zero length gives a step of 0, so both arrows sit at 0, which is finite at least. I'd rather clamp than special-case short members, because then one formula covers every length.

A test should check three cases. A length of 0.5 should give exactly two arrows, at 0 and 0.5. A length of 5.5 should keep its spacing of 1.1. A length of exactly 1 should still give arrows at 0 and 1.